The report generator for the client's investment wishes casts the scenario's wishes object to WuenscheUndZiele every time it reads one of the four product ratings: private pension, Riester, bAV and Basisrente. That is over twenty casts in one method. They make the code noisy, and they tie it to one concrete class, so it would throw at runtime if any other implementation were supplied. I want the ratings read through the object's own declared type, without the casts. The printed report must stay the same: traffic lights, summary block, "daher/dennoch" wording, recommendation images and the layer model.

Right now the method reads the per-criterion lights through getAnlagewuensche() directly, using getEignung and getFrage1 to getFrage7. For the four overall product ratings it wraps the same call in a cast to WuenscheUndZiele. Those ratings are getPrivateVersorgung, getRiesterRente, getBetrieblichAlterversorgung and getBasisrente. The cast appears wherever those four values are used. That covers the summary lights, the flag expression that decides whether the summary block is shown, the result texts, the "daher/dennoch" choices, the four recommendation images and the setEignung calls on SchichtenmodellDraw. The comment above the first light even points out that the cast throws InvalidCastException when another type comes back.

The casts are there because the four product getters were reached through the concrete class and not through the declared return type of getAnlagewuensche(). The other report generators in this change drop similarly redundant casts, such as (Enum) around getAnrede() and getVermittlerstatus(), and the KeyValuePairJN cast on the required-capital result. So the aim is to rely on declared types throughout. I need to confirm that the type getAnlagewuensche() declares exposes all four getters with an Eignung return type, probably by returning WuenscheUndZiele itself or an abstraction that declares them. Without that, none of this compiles.

I am choosing to call the getter directly at every site instead of pulling the wishes object into a local variable. A local would shorten the lines, but the neighbouring per-criterion calls already spell out the full chain each time. Keeping the same style keeps the change narrow and easy to check. Nothing else in the method changes. The seven-row blocks, the radio-button images, the legend images and the fixed Keine for GesetzlicheRente all stay as they are.

For a WuenscheUndZiele instance the behaviour is identical. The same getter runs and returns the same Eignung. A null wishes object behaves as it did before, because casting null succeeds and the following call fails either way. The one real difference is a non-WuenscheUndZiele implementation: it no longer throws InvalidCastException and now has its own ratings printed. I need to check overload resolution for Ampeleignung.getAmpel, GetWUZAmpelAsIMGString, EnumTextPairProvider.getEnumTextPair and setEignung. If the declared getters return exactly Eignung, the same overloads are picked. The comment about the InvalidCastException will no longer describe the code, so it needs a look.

The flag logic must keep its exact meaning. The summary block is visible only when all four products differ from Eignung.Keine, and hideTxCTextConditional receives !flag. "daher" is set only for Eignung.Pro, while Neutral and Contra get "dennoch". The recommendation images keep their order: Basisrente, bAV, Riester, then private pension.

A test should build a scenario with known ratings and check the generated report fields. The four <varAmpel_*> lights should match each product's rating. With one product set to Keine, the summary block should be hidden and no result or daher/dennoch field set. With all rated, the texts and the daher/dennoch choice should follow Pro versus anything else. <varEmpfWUZ1> to <varEmpfWUZ4> should follow the Basisrente-first order. The layer model should receive each product's rating, with GesetzlicheRente at Keine. Running the same check before and after the change should give identical output.